On a planet, right-clicking an NPC such as a crew agency should send my crewman over to it so I can talk to it and hire someone. Today the crewman does not walk to the NPC. Usually they stay where they are, so the agency's offer never opens and nobody can be hired. I want a right-click on an NPC to take the crewman to that NPC. Hiring from an agency should then work from start to finish: the offered crewman joins the crew and their price is taken from my money.

In the NPC right-click handling in CrewmenManager, the player's AI and current action are cleared first. The target point then defaults to the NPC's GetPosition(). But whenever player.currentTile is non-null, that point is replaced with the player's own tile, nudged up by half a tile. The y offset is added and the point is queued with addPathPoint. A crewman standing on the map nearly always has a current tile, so the path leads back to where they already are and they never reach the NPC. That looks like a slip: the tile snap should use the clicked NPC's tile, npcs[i].currentTile.

I'll keep the tile-based target rather than always using GetPosition(). Snapping to the NPC's tile probably keeps the destination on the walkable grid, which a raw node position may not do. The y adjustments stay exactly as they are. When the NPC has no current tile, the fallback to its GetPosition() is still there, so that case works as before.

An end-to-end test in CrewTests should pin this down. It gives the player 2000 DY, sets the map to load at Sol, travels to Tradeco Base and confirms. It then right-clicks the agency NPC, using a small helper that turns a node's global position into screen pixels with Futile's half-size and displayScale. Probably the first right-click walks the crewman over and the second opens the dialog, so the test clicks twice with generous frame counts. It asserts that "HIRE" appears, then reads the offered name and price from the "> name - price" line, selects it and presses buyBTN. Finally it checks that the crew count is 2, that the new crewman's first and last name match the offer, that DY equals 2000 minus the price, and that no exceptions occurred.